The line-mesh horizontal length helper, `ProtoParse.Grid.CalculateLineMeshHorizontalLengthWithAnchors`, lives in the same source file as the rest of the `ProtoParse` grid code. It should move to its own source file while keeping exactly the same name and behaviour, so existing callers compile and run unchanged. Per-leg lengths must keep ignoring height.

Today `ProtoParse` is a plain static class and `Grid` is a static class nested inside it. `CalculateLineMeshHorizontalLengthWithAnchors` sits inside `Grid`. It returns 0 for a null list or one with fewer than two anchors. Otherwise it sums, leg by leg, `math.max` of the absolute x and z differences, so (0,0,0) to (3,0,1) adds 3 and y is ignored. I want the method in another file but still reachable as `ProtoParse.Grid.CalculateLineMeshHorizontalLengthWithAnchors`. So I mark both `ProtoParse` and the nested `Grid` as partial, and take the method out of this file. The code suggests an alternative: a new standalone static class. That would change the qualified name and force every caller to be edited, so I prefer partial classes.

Edge cases are mostly about compilation. Every declaration of `ProtoParse` and `Grid` must be partial and static, in the namespace `Beyond.Gameplay.RemoteFactory`. The method must be defined exactly once. The file that hosts it probably needs the usings for `math` and `Vector3Int`. A test should pin the 0 result for null and single-anchor lists, the Chebyshev sum such as 3 for (0,0,0) to (3,0,1), and that a change in height alone adds nothing.